The pharmacy search view model still depends on the old FENLEVEL.VC.Common library. It uses that library's view model base, message service and UI namespaces, and it reads lookup choices through their old IEN member. The rest of the medications area is moving to the CDACommon, MSC.VC.Common and NORVOTRO libraries, and their lookup items expose the identifier as SIEN. Once the old library is gone, the pharmacy search has to keep working as it does now. The Exact and Other text boxes must still enable, and the search must still send the chosen name-match option.

Today PharmacySearchVieweModel derives from FENLEVEL.VC.Common.UI.ViewModelBase. It imports FENLEVEL.VC.Common, its UI namespace and its Service.Message namespace, plus sydeLor.Service. Its setters read the string identifier of the selected option through .IEN. In NameSearch the name text box is enabled only when that IEN is "2", the "Exact:" choice. In ZipCodeSearch the ZIP text box is enabled only for "Other:", also "2", and the setter reloads pharmacies by ZIP code unless _initializing is set. The search passes NameSearch.IEN into MedsRpcCalls.LoadPharmacies as the name-match argument. The other medications view models are being moved to CDACommon.ViewModel.BaseViewModel, CDACommon.Service.Message and NORVOTRO.Model. There the string identifier is named SIEN, and MedsRpcCalls is referenced from sydeLor.Service.Medications. This class has to follow the same move.

The least disruptive fix is to change the base class to CDACommon.ViewModel.BaseViewModel and swap the imports. I'll drop the FENLEVEL usings and take in CDACommon.Service.Message, sydeLor.Service.Medications, MSC.VC.Common and NORVOTRO.Model. I'll also add a VueCentric alias to CDACommon.VueCentric inside the namespace, so any unqualified VueCentric reference in the file resolves to the new library. I considered putting a compatibility IEN property on the new lookup type. I'm not doing that, because the neighbouring files already use SIEN directly and a shim would just keep two names alive. So the three reads become SIEN, with the same "2" comparisons and the same argument position in LoadPharmacies.

Some edge cases stay as they are. The setters still dereference the new value without a null check, and the comment in NameSearch already warns that assigning null throws. I'm only renaming the member here, so I'm not changing that behaviour. I still need to check that the new base class offers a NotifyPropertyChanged(string) that matches how this class calls it. The rest of the file probably uses more helpers from the old base, and each of those needs checking against the new one. The view that hosts this model may also need its references updated.

A test should pin down three things. NameTextEnabled and ZipCodeTextEnabled turn true only when the selected item's SIEN is "2". The ZIP setter skips loading while initializing. And the name-match value that reaches LoadPharmacies is the selected option's SIEN.